The CareLink gateway interface cannot tell the app whether a signed-in patient's monitor is communicating. It also cannot tell which app versions the service accepts on Android or iOS. Startup loading needs both answers: one to check the monitor link, one to stop unsupported app or OS versions. The version question must work before anyone signs in.

The gateway interface today offers the transmissions log and transmissions, both tied to a CareLinkIdentity. The new user class wants to ask for a device communication status using the saved cartridge's identity. The loading chain's version evaluator wants the version requirements for a platform string. That platform string comes from the cross-platform service's mobile platform. So I am adding two members to the interface. The status call is shaped like GetTransmissions, returning a Task of ApiResult and taking the identity. In the implementation it can reuse the existing authenticated GetAsync helper with a new resource name.

The version call is different. It runs before sign-in, so it must not take an identity. The implementation goes through an anonymous request against the patient gateway base URL, not through GetAsync. I note in the doc comment that it needs no identity and takes "Android" or "iOS".

Any other implementations or test fakes of the interface will need both members added; I still need to look for them. Tests should pin down two things. First, the status result and a non-success status flow into the check result. Second, a failed version read makes the evaluator return PassedSoFarWithError.